Some call sites pass bare true/false or other arguments by parameter name while the code around them uses positional arguments. The style should be uniform, with those arguments passed by position, so calls read consistently, and completions and diagnostics must behave exactly as before.

In LanguageService, both completion branches call MethodCompletions with `callable: true` and `callable: false`. The branch for "->" also returns an empty list when no region ends at the cursor. Other files follow the same named pattern: DeclarationMove.Fix takes `keepPlaceholder: true`, AnalyzeBareIdentifier takes `countAsRead: true`, CheckQuotedInterpolation takes `forUrl: false`, CheckPrivate takes `isMethod:`, and CheckMethod takes `argumentNodes:`. Because each named argument already sits in its declared position, I can drop the name and the meaning stays the same.

The danger is that a bool in the wrong slot still compiles without error. So I need to check each signature and confirm the parameter is really at that index. For CheckMethod, I keep `region: region` named, because it probably does not follow argumentNodes directly. A test should confirm that completions after "->" are unchanged in both branches and that the diagnostics for private access and the quoted-interpolation check are unchanged.